In two nested classes that implement IfcCsgSolid, the public virtual bridge method that forwards getTreeRootExpression carries an opaque hash-like name, __ne432d15ee45f6d4911bb8f8a. It shows up to callers, in stack traces and to anyone overriding it, and says nothing about what it does. I want it to have a readable name that clearly ties it to getTreeRootExpression, so the code is easier to maintain and debug.

Right now each of the two nested classes declares a public virtual method, __ne432d15ee45f6d4911bb8f8a, marked NoInlining and EditorBrowsable(Never). It just returns getTreeRootExpression(). The explicit IfcCsgSolid.getTreeRootExpression implementation, marked HideFromJava, calls that oddly named method, so subclasses can override the bridge and change what the interface call returns. The behavior is fine. The only problem is the name, which is unclear and doesn't tell a reader that it is the interface bridge for getTreeRootExpression.

I'll rename it to getTreeRootExpressionBridge in both classes and update both explicit interface bodies to call the new name. That keeps the override point and the attributes as they are. I won't fold the call straight into getTreeRootExpression, because that would drop the virtual hook subclasses may rely on. Other files probably override or call the old name, so they need a search and the same rename, or they will break or quietly stop overriding. A test should check that calling getTreeRootExpression through the IfcCsgSolid interface still returns the object's tree root expression. It should also check that an override of the renamed bridge is honored.